The grid click helper in our UI test helpers does not click the row it is given. Every click lands a few pixels below the top of the grid, whatever the row number, so tests that select or double-click a data row actually act on the header or the first row. Clicks should land in the middle of the requested row, and a double-click should reach the grid's handlers in a normal sequence. The SQL exec helper also needs to build cleanly. Tests that read tab pages or compare query output should also give stable results.

Today `ClickRow` takes its Y coordinate from `RowTop`, which always returns 0, and adds 5. So every row index gives the same point near the top edge, and the grid's selection logic never sees the row we asked for. On each pass the loop raises `OnMouseDown`, `OnMouseUp`, `OnClick` and `OnMouseClick`. For two clicks it then raises both `OnDoubleClick` and `OnMouseDoubleClick`. Form code that hooks both the plain and the mouse variants would probably run twice per simulated click, which is not what a real user produces.

I want the Y coordinate computed from the grid itself. I'll get the row height through reflection, calling a non-public instance method `GetRowHeight` with no arguments, and aim at `piRow * iHeight + iHeight \ 2`, which is the middle of the row. That needs a check that the method really exists on this grid version and takes no parameters, or the `Invoke` fails. It also assumes every row has the same height, that row 0 starts at the very top including fixed rows, and that the grid is not scrolled. Those hold for the small grids in these tests but would break for a long, scrolled list. `RowTop` then has no use and goes away. I'll keep one `MouseEventArgs` and rebuild it each pass so the click count follows `I`. Each pass raises down, up and click, and a two-click call ends with a single `OnDoubleClick`. I'm dropping the `OnMouseClick` and `OnMouseDoubleClick` raises to avoid the doubled handlers.

`Exec` currently starts a statement with `If(pFC, goFC).Execute(...)`. VB reads a line that begins with `If` as an If statement, not as the ternary operator, so the line does not compile as intended. Assigning the chosen connection to a local `oFC` first and then calling `Execute` avoids that.

Alongside this, the job tests need `frm.TabPage` cast to `TabControl` before reading `TabPages`. Two of their `ORDER BY` clauses should name columns instead of positions, so the expected strings don't depend on how the concatenated expression sorts. A test should confirm that `ClickRow` on row N leaves row N selected, and that a double-click fires the form's double-click handler exactly once.